Edge detection and motion magnification go wrong on many real images. The code treats every frame as tightly packed 3-byte pixels. Bitmaps whose width times 3 is not a multiple of 4, or that are not 24-bit, are read with shifted or garbled rows. On top of that:

- Merged edges lose their pixel order, so measurements that assume sorted pixels come out wrong.
- Bright pixels in the first or last column create empty edges.
- The drawn detection area can spill over into the next or previous row.

Any frame size and pixel format should give correct, in-row results.

Right now the cluster pass locks each picture with its own PixelFormat and does one Marshal.Copy of height*width*3 bytes from Scan0. That only works when the stride equals 3*width and the format is 24bpp. Otherwise every row after the first drifts. I'm making the same fix in the other readers and writers. I lock as Format24bppRgb and copy row by row into a packed buffer through a shared helper. That keeps byte offsets in an Edge meaning "row*3*width + 3*col", which the rest of the code already assumes.

There are three smaller faults in this file. First, Edge.Merge and the static Merge append pixels without keeping order. Elsewhere, the height computation takes First() and Last() as the top and bottom rows, so a merged edge can report a wrong span. Sorting after AddRange is the simplest fix, cheaper to reason about than an ordered insert at every call site. I'm also updating the comment where working[minIndex] is merged in place.

Second, the loop that starts a new Edge on any pixel whose first byte is 255 also fires in the first and last columns. findEdge leaves those columns out, so such a pixel yields an empty Edge. I'm adding the same column test, using i modulo 3*width against 3 and 3*(width-1), so the start condition matches findEdge.

Third, the detection-area loop adds two pixels of margin on each side, spanning from leftMost-6 to rightMost+6 bytes. That can run past the row's ends into neighbouring rows. I'm clamping it with Max and Min to row i's first and last pixel. I still need to check that pictureWidthInPixels is in the same byte units as k there.

Tests should use an odd-width frame, for example 5 pixels, and confirm edges land on the right rows. They should check that a merge of two edges gives a sorted pixel list. A 255 pixel in column 0 should produce no empty edge, and an edge touching the left border should get a detection area that stays in its own row.